In the in-power-transfer FOD test, when no PLA packet follows the load-ramp reference packet, sub-test 3 throws, gets caught and logged, and no result is reported at all. It should instead be reported as Inconclusive, with a message asking the user to verify and rerun.

Right now sub-test 3 finds the FOD_Status message in qiPhasePP and computes the timing difference against msgListPLA[0].dStopTime. When msgListPLA is empty, that index throws. The catch block logs the exception, and _objsubTest3 never gets added to testobj. The existing comment even says so. The user sees a missing sub-test rather than a clear outcome. A missing PLA after the reference packet means there is no timing reference, which is an inconclusive capture, not a code error.

I'll check msgListPLA.Count before the index. If it is zero, I set _objsubTest3 to TestResult.INCONCLUSIVE, give it a "verify & rerun" description, add it to testobj, and return rc early, following the pattern the other branches probably use. Relying on the catch would hide the reason. fodPP could also be null here, which would still throw on dStopTime; that probably needs a separate look. A test should feed a capture with no PLA after the reference and check that sub-test 3 comes back Inconclusive with that description.